The startup script test reads the Startup log file without clearing it beforehand. Text left over from an earlier run can therefore make the log assertion pass or fail. The test should start from an empty log and confirm that the script with no database marker is the one the log reports first, by file name.

Right now the test writes a Startup script with no database marker, s2_nomarker.sql, and then checks that the Startup log contains the phrase "Unable to determine which database". The log path is built from Common.GetLogFolder(), the "Startup_" prefix and settings.DevLogFileName, and nothing deletes that file before the run. A line written by an earlier run, or by another test, could satisfy Assert.Contains even when this run logs nothing. A substring check also says nothing about which script failed.

I'll compute the log path once into a local before the settings are changed and call File.Delete on it, which does nothing if the file is missing. I'll reuse the same path for the assertion. With the file empty at the start, I can require that the log begins with "s2_nomarker.sql -> ", which pins the failing script's name and its position first in the log. It probably also means the test no longer depends on the exact wording of the error text. I need to check that the installer writes log entries in the form "name -> message", and that the script run before it adds nothing to this log.